The invoice download view model no longer lines up with the download helper, which now hands results back through output-only parameters and returns the parsed key-service invoices as a different item type. Both download sources must keep producing the same invoice list.

For the electronic invoice platform source, this view model calls DownLoad_YSB and passes yxdetOxSbV and QVleAlYphn by ref. For the tax bureau key service source, it assigns the output of xfsDzXmlToList straight to xfsfp. The helper on igl3aKm2Gb is moving to out parameters, so these calls stop matching it. The platform download becomes DownLoad_YSBY with both values passed as out. xfsDzXmlToList probably now yields a type that differs from xfsfp's element type. Rather than retyping xfsfp, which would ripple into everything that reads it, I convert each parsed item with XfsfpDzOf and collect the results into a list. The null-conditional keeps xfsfp null when the parser returns null, as it would be today.

The same move to out parameters reaches other view models as well. BizCheckCaPwd and XFSFP_UP callers change there, and the XFSFP_UP call on the FPKJ branch gains an out argument. Tests should check three things: the platform path still fills both outputs, the key-service path maps every parsed item, and a null parse leaves xfsfp null.